The child widgets collection metadata for reference top-level widgets names its collection with a bare numeric index, 112, cast to CollectionIndex. That hides which collection is meant and can quietly drift from the other places that must agree on it. It should refer to the collection by its named index, so the link to the stored children is obvious and checked.

At present ChildWidgetsCollectionMetadata is built with a bare 112 cast to BridaNia.Model.Implementation.CollectionIndex. The comment above it says every add, remove, update, save and load for AbstractReferenceTopLevelWidgetKind children goes through this one metadata object. So the index has to match what the loader and the property descriptors use. Those sites currently repeat the same 112 as a literal, and nothing ties the copies together. If one copy is mistyped it still compiles, and it detaches the metadata from the stored children. I am switching to the enum member ChildWidgets. The alternative, a local constant, would still be a second source of truth beside the enum.

The value must stay the same, so ChildWidgets has to equal 112. I still need to confirm that in the enum definition. The same replacement is needed in the sibling placeholder argument and placeholder files: in LoadChildren, in ChildrenWrapperPropertyDescriptor, and for the other collections whose metadata use 108 and 385. A test should assert that CollectionIndex.ChildWidgets equals 112, and that children still round-trip through save and load.